Nobody can sign in to the site today. The login button on the home page does nothing, and there is no way to sign out. So nobody ever reaches the Administration tab or the role management behind it, and every visitor stays anonymous. The administrator listed in the site's forms-authentication configuration should be able to sign in with email and password, then see the Administration tab and manage roles, and then sign out. A wrong password or an empty email should leave the visitor anonymous with a clear "Login failed" message. Tests over HTTP should cover all of this.

Right now ibtn_Login_Click has an empty body, so submitting the login form just posts back and renders the same anonymous page. Application_AuthenticateRequest reads the tab settings and denies access when BRIRIVEXSecurity.IsInRoles rejects the active tab's AuthorizedRoles. It never attaches any roles to the user, so even an authenticated request would probably fail that check for the Administration tab. There is also no page that ends the session.

The web.config already holds forms-authentication credentials, so I'll check them with FormsAuthentication.Authenticate rather than writing a separate user store. On success I set the auth cookie, honouring the remember checkbox, and redirect to DefaultPage.aspx. On failure I set Message to "Login failed: the email or the password is wrong." For roles, in Application_AuthenticateRequest I replace Context.User with a GenericPrincipal whose roles come from RoleFacade.GetByUser on the identity's name. I do this only when Request.IsAuthenticated, and before the tab authorization check runs, so the existing IsInRoles logic keeps working unchanged. Signing out needs its own small Logoff page under Admin that calls FormsAuthentication.SignOut and redirects home. I should still check that the admin path lets anonymous users reach that page, or signing out could itself be denied.

Edge cases: an empty email has to fail Authenticate and must not produce a half-signed-in state. A wrong password must leave the Logoff link absent. After sign-out, the Administration tab must vanish and a direct request for it must show "Access denied" again, not a page served from the cached modules.

The site tests should check three things. First, the admin signs in, sees "Administration" and the Logoff link, no longer sees ibtn_Login, and has the Administration tab selected. After visiting Logoff, the login button is back and Administration is denied. Second, both bad attempts show "Login failed" and stay denied. Third, the roles module, now reachable, goes through a full cycle: add a uniquely named role, edit it (the textbox holds the title and "Editing" shows), cancel, edit again, update to a renamed title, and delete it through the confirm image button. Each step checks the module's status message or the rendered RoleTitle span. I'll give the role a GUID-suffixed title so runs don't collide with leftover data. The class summary needs updating to mention signing in and out.